On the POS VIP-card point redemption screen, looking up a card number that has no matching active card still shows the previous card's name, accumulated points, conversion rate, remaining points and cash amount. Only the hidden point totals are reset. A cashier can therefore see stale figures and redeem against the wrong card. Separately, the redemption voucher's money amount is written into the SQL insert in the machine's regional number format, which breaks or distorts the value on locales that use a comma decimal separator. Both should behave correctly.

When the card lookup finds no matching active card, the else branch resets only SoDiemMacDinh and DiemTichLuy to 0.0. Its comment even says the text fields keep the previous card's values. HeSoQuyDoiDiem and HeSoQuyDoiTien stay as they were. So do txtTenThe_V, txtTongDiemTichLuy, txtHeSoQuyDoiTien, txtDiemConLai and txtSoTienQuyDoi. That leaves a screen that looks like a valid card is loaded. I'll zero both conversion factors and clear every one of those display fields, setting the text to empty and the NumValue fields to 0, and update the comment to match. Clearing only the UI wouldn't be enough, because any calculation that reads the factors would still use the old card's rates. Clearing only the fields would still leave the screen looking loaded.

The voucher insert into S04T_PhieuTraHangKH_INFO builds TienHang and TongTien by concatenating soTien.ToString(). On a culture like vi-VN, a fractional amount comes out with a comma, which SQL reads as a column separator or rejects. Parameterizing these two values would be cleaner, since @ID and @MaTheVip are already parameters. But the query also inlines the date string. The smallest consistent fix is ToString(CultureInfo.InvariantCulture) on both occurrences, which needs a using for System.Globalization. I probably should check other places that build SQL from numbers the same way.

Tests should cover two cases. First, load a valid card, then enter an unknown number, and assert that every listed field and both factors are zero or empty. Second, run the redemption under a comma-decimal culture with a fractional soTien, and confirm the stored TienHang and TongTien equal the amount.